The private field in ExplosionSquare that holds the burnt-ground decal object is misspelled "burntGroundObjest", next to the correctly spelled lightObject. This is part of a wider naming cleanup across the gameplay scripts. The name should read correctly, and explosion behaviour must not change.

In ExplosionSquare the decal child is found with FindChild("BurntGround") on the explosion's own pooled object. It is stored in a field spelled burntGroundObjest and then switched on or off with showDecals. The "Objest" typo makes the field stand out beside lightObject, and it is missed when someone searches for the decal reference. The fix is a plain rename to burntGroundObject. The child name "BurntGround" and the SetActive calls stay exactly as they are.

The field is private and is not serialized (no SerializeField attribute in the lines I have), so no scene or prefab data should be bound to the old name, and renaming it should not break Inspector references. I still need to check that nothing else uses the old name through reflection or strings. This is probably unlikely for a private field. There is no behaviour to test beyond the project compiling and explosions still showing the decal and light as before. The other files in this cleanup, such as ObjectGeneration and Player, are renamed along the same lines.